The UI event handlers that take a bare `EventArgs` parameter no longer compile reliably, because the name can resolve to more than one type. Those handlers, including the hotline registration form's Next/Save and "read AGB" buttons, need to compile unambiguously again while behaving exactly as before.

In this form, `buttonNextSave_Click` and `buttonReadAGB_Click` declare their second parameter as plain `EventArgs`. The same pattern appears in handlers across the UI project: `OnShown`, `OnSizeChanged`, `timer_Tick`, resize handlers and others. The likely cause is that one of the imported namespaces, perhaps `Lanravan` or a `Lanvitra.Basis.Objekte` namespace, now also exposes something named `EventArgs`. The compiler would then report an ambiguous reference wherever that namespace and `System` are both imported. I should check which import actually collides.

I could rename the conflicting type, or add a `using EventArgs = System.EventArgs;` alias to each file. Writing `System.EventArgs` directly in each signature is more local and explicit, and it does not depend on per-file using lists staying correct. Because it is the same type, the handlers still match the `EventHandler` delegates the designer wires up. Their bodies stay the same: validation before saving, and opening `Hotline\HotlineAGB.pdf` under the startup path. Every other handler with a bare `EventArgs` needs the same treatment. An unused `Lanvitra.Basis.Objekte.Patient` import in the Kassenbuch archive list form can go as well. The check is that the solution builds cleanly and that each button and Shown/Resize handler still fires.